The Start method of TouchButton is harder to read than it needs to be. Both of its loops use the loop variable name t, one for Text and one for Image. Each element also gets another GetComponent call on itself before it goes into ChildText or ChildImage. This is a small readability cleanup: the button should set up its colour lists exactly as it does today, with clearer code.

In Start, TouchButton loops over GetComponentsInChildren<Text>() and then over GetComponentsInChildren<Image>(). Both loops call their variable t, even though they hold different types. Each element is already a Text or an Image, so calling t.GetComponent<Text>() or t.GetComponent<Image>() only looks up a component the code already has. GetComponent on a component searches that component's GameObject, and a GameObject probably carries one Text or one Image, so it almost certainly returns the same object. Dropping the call therefore changes nothing except removing a lookup.

I'll rename the variables to text and image and add the element straight to ChildText and ChildImage. The colour handling stays as it is. OrigTextColor and OrigImageColor take the element's color. The pressed text colour is still built by taking the six characters ColorToHex returns and appending "80". The pressed image colour stays "9F9F9FFF". The comment says the button's own Image is included, and that still holds.

A test should check that every list stays in the same order and has the same length as the matching colour list. It should also check that pressing and releasing the button tints and restores children just as before.